The test base class and the world helper are still named after "Part1". That name no longer describes them, since tests outside the part‑one suites (forced upgrade, board animation, photo upload, dashboard) use them too. Give them names that describe their purpose: a fresh‑start test base and a game‑world helper. Update every test to use the new names.

The contacts test derives from Part1Test and builds its ContactManager through Part1World.Add. Many unrelated suites share the same base and helper: forced upgrade, board animation, profile share card, developer dashboard and photo upload. They call UI, Runtime, Wire, Scene, Profile, Get, RunUntil, Escaped and Reply on Part1World. The "Part1" prefix is misleading because these are simply the shared fixture for any test that needs a fresh start and a built game world. I am renaming the base to FreshStartTest and the helper to GameWorld, not introducing a second base alongside the old one. Keeping two names for one fixture would only spread the confusion.

This is a pure rename. Behaviour has to stay the same: the contacts test still adds a ContactManager, points filename at persistentDataPath, and writes the same record string. Every subclass and every call site must move in the same step so nothing still refers to the old names. Some test class names keep the Part1 prefix; I leave those alone for now. I still need to check any other files that reference the old names.